The scan settings view model no longer builds against the current shared descriptor and UI service APIs. Several names it uses have changed or are gone: the ADF paper-position enum value, the error dialog dismiss call, the shape of the validity results it reads, and a namespace it imports. Other code also expects one more scan mode value that the view model's mode enum does not have yet. I want the view model to compile again and to behave exactly as it does today: the same error dialogs, the same validation messages, and the same ADF position check.

Today the view model reads the ADF paper position by comparing `ScanPaperSettingPosition.AdfX` against `ScanPaperPotision.Left`. The descriptor enums now use upper-case member names, as the neighbouring services do when they move to `SEND_EMAIL`, `MEDIASIZE_NA_LETTER` and `PAPERSIZE_A4`. The member the view model needs is probably `LEFT`. This is only a rename: the check still requires `AdfX` to be in `ScanPaperSourceList`, `HasAdfX` to be true, and the position to be left. The odd spelling `ScanPaperPotision` stays as it is, because that is the type's real name.

The validity checks in the setting row switch read `Validity.X.IsCheckOk` and `Validity.X.StateReason` for auto detection, document size, color, duplex and resolution. Those members are probably plain tuples now, so the flag becomes `Item1` and the reason becomes `Item2`. I will keep the order of the checks exactly as it is. An auto-detection failure is still tested before a document-size failure, so it still wins on the same row. Each branch still sets `validState` to false and takes its message from the same entry. Every branch is already guarded by `Validity != null`, and that guard stays.

In the separation warning, both the continue and cancel callbacks call `errorDialogManager.MonitorDismiss()`. The call probably takes a bool parameter now with no default value. I will pass `false` in both callbacks, which I take to be the current behaviour. I still need to check what the flag means in the dialog manager, so I am sure `false` keeps what both buttons do today. After the dismiss, continue still sets `ShouldDiscardBlankPage` to true, and cancel still resets the builder to `NoSeparation`.

The `Elravo.Common.Extension` import no longer resolves, or nothing uses it anymore, so I will drop it. I need to build to confirm that no extension method in this file relied on it.

The nested mode enum lists `Normal`, `Push`, `Workflow` and `ButtonRegistration`. Some other code probably refers to `ButtonRegister`. I will add it with the explicit value 4, which comes after `ButtonRegistration`'s implicit 3. That makes it a distinct value, not an alias. Any comparison against `ButtonRegistration` will not match it, so its callers need a look to make sure they pass the member they intend. A trailing comma after it is harmless.

I am keeping these fixes as small renames and am not reworking how validity is represented. The surrounding services are being adjusted the same way, and this view model only reads the results. Tests should check three things. First, the ADF-left property is true only when all three conditions hold with position `LEFT`. Second, each setting type reports the reason from `Item2` when `Item1` is false, and auto detection takes priority over document size. Third, both separation dialog callbacks dismiss with `false`, and then either turn on blank-page discarding or switch to no separation.